A worker bee that is collecting (for example from clover) or attacking can drop out of a swarm partway through. Its periodic task recheck keeps running while it swarms, and when the recheck finds nothing to do it goes looking for new commands and leaves the swarm. A bee the player leaves alone in a swarm should stay swarming until the swarm resolves and it dies, rather than quietly returning to work. Otherwise swarm losses and the hive's bee counts come out wrong. The swarm regression test should also cover a collecting worker, not just an idle one.

Both BeeCollectGlobalState and BeeAttackGlobalState count down mRecheckTimer in Update. When it reaches zero or below, they reset it to BEE_RECHECK_TASKS_TIMER plus a random amount and re-evaluate the bee's task by dance type. Nothing checks whether the state machine's current state is BeeSwarm. A global state runs alongside whatever state is current, so a swarming worker still gets rechecked every few seconds. A clover collector with no second flower available falls through to looking for new commands, which pulls it out of the swarm.

I'll guard the recheck in both global states, so it only fires when StateMachine.CurrentState is not BeeSwarm. I could instead handle swarming inside each dance-type branch, or have BeeSwarm swap out the global state on entry. The guard is one condition in each of the two places, and it leaves the swarm logic alone. One edge case: while the bee swarms, the timer keeps decreasing and the reset is skipped. If the swarm ends with the bee alive, the recheck fires almost at once. That seems right, because a bee returning from a swarm should pick up its task again. Any other global states with a similar recheck probably need the same look.

The existing swarm test uses an unassigned worker, so it never exercises this path. I'll set every flower's State to FlowerState.NORMAL so there is no young flower, dance the first worker to clover, and then wait for a second worker. I'll replace the fixed waits with ThreatTests.WaitFor. The old click on "object Worker_Bee " could land on either bee. Instead I'll click the second bee at its projected screen position, once it stops between short frame steps.

The test should check several things. Both bees start swarming. After 25 seconds from the swarm start, the untouched clover worker's current state is still BeeSwarm, which is the regression. It then dies, and the died-bees metric goes above zero and ends at exactly one. The only remaining worker is the same bee I clicked, and it is no longer swarming. The existing check that the hive's total count matches its bee list stays.